When the enemy-type list for a wave is built, the shortcut that appends all remaining spawns without deduplication can insert null entries for spawns that have no enemy rule. Downstream code then receives empty slots. Only real enemy rules should be collected.

In this loop over spawns, each spawn's EnemyRule not already present is added to source, stopping once source.Count reaches count1. When the number of spawns left, spawns.Count - 1 - index, is no greater than the free positions, count1 minus source.Count, the code appends every remaining spawn's EnemyRule without deduplication and breaks. That bulk append does not check for null, so a spawn without an enemy rule puts a null into source. Callers probably expect every entry to be a real UnitRule, so the null can cause a crash or an empty slot.

The narrowest fix is to skip null rules inside that bulk-append loop. I leave the count check and the break alone. Skipping nulls means the list can come out shorter than the free positions, which seems fine. I also want to check whether the earlier single add guards against null the same way, and I'll reword the comment to say enemy rules are appended. A test should mix spawns with null and non-null rules in the tail that reaches this branch and assert that no null entries appear.